The test that checks a flash image holds the compiled program, the project name and date, and the read-protection flag is still skipped, because it was waiting on the pile reader from issue 7. That reader now exists, so the test should run and guard the flash layout.

FlashImageHoldsProgramProjectNameDateAndProtection is marked with a Skip reason. That reason says it waits on issue 7, namely OP.GetBytePileByLetter and OP.ExtractProjectNameAndDate. A comment above it also says it passes once that pile reader exists. Both helpers are now in place, so the skip only hides coverage. I drop the Skip argument and the stale comment and leave a plain [Fact].

I am not touching the test body. It builds a PROJECT with a config block setting readProtection to 1, a device numbered 3, and a scenario wiring V1 to the constant K1 with Kvalue 25. It then checks the flash image for the program, the name and date, and the protection flag. I have not confirmed that the helpers' signatures and return shapes still match what the test calls. If the test fails now, the fix belongs in the reader or the image builder, not back in a skip.